When a ratings request fails, the loading indicator in the ratings screen stays on screen forever, blocking the player. The indicator should be dismissed as soon as the server replies, whether or not the reply is an error. The completion callback should still run only on success.

In GetRatingData the indicator is shown before calling RatingsData.GetRating. UILoadingIndicatorFactory.Hide is called only inside the branch where error equals ERestErrorCodes.None. On any error the handler does nothing, so the indicator is never hidden and the UI looks frozen. The doc comment even describes this as intended, so it has to be reworded too. The fix is to hide the indicator unconditionally at the top of the reply handler. The callback stays inside the success check, because callers expect it only when data is valid.

The daily subclass has a related problem. After FinishRating it shows the indicator again rather than hiding it, and relies on GetRatingData to clear it. That flow should hide the indicator too, so show and hide pair up. A test should check that the indicator is hidden on an error reply and that the callback does not run.